The project no longer builds because the search-result type the pack screen uses, `ResultadoBusqueda`, is now defined in two places. I want a single shared definition, so the pack screen and the sales screen compile and keep showing the same search results and price text.

This file declares `ResultadoBusqueda` next to `CompPackRow`. It carries Id, Codigo, Nombre, Precio and Stock, plus `PrecioTexto`, which rounds Precio to whole pesos and formats it with es-CL grouping behind a "$". A class with the same name now also lives in VentasViewModel.14.cs, probably in the same namespace, so the compiler sees a duplicate type. I'm removing the pack-side copy and leaving a comment that points to the sales file. That beats renaming one of them, which would split the same concept into two types.

Before relying on the other definition, I need to check that it has every member the pack code binds to or assigns, including `PrecioTexto` and `Stock`, and that it formats prices the same way, so the pack search list doesn't change. After removal, the `CultureInfo` import here may be unused and should get a look. Any test should pin that "$12.346" still appears for 12345.6 in the pack search results.